The position list only holds and sorts the tracker's points; nothing turns it into routes and stops. On a map every fix shows as a plain point: there is no marker for where a route begins or ends, and a vehicle parked for half an hour shows as a cluster of nearly identical points. I want the sorted positions to say where each route starts and ends and to fold each stop into one point that shows when it began and ended. The minimum stop length must be a choice made at call time.

Right now PositionCollection wraps aList and can sort it with a comparer, and that is all. The shared settings Main needs are already there: SostaMaxDistance, SostaMaxSpeed, tsNewTrackMinTime and a set of SostaMinTime choices. So the rules exist as values, but nothing applies them. I'll add one pass over the sorted list. It first resets every PositionType to Normale. It marks InizioPercorso on the first point and on any point whose gap from the previous one is strictly greater than tsNewTrackMinTime. It marks FinePercorso on the point just before such a gap and on the last point. The flags are combined with Or, so a lone point can be both start and end.

Next I'll walk the list and treat each point as a possible stop anchor. I measure distance from the stop's first point, not from point to point, so slow drift can't stretch a stop without limit. Speed uses "Not > SostaMaxSpeed" so that a NaN speed counts as stationary. A stop never crosses a track gap. It must hold more than one point and last at least MinTime, and the bound is inclusive. When a stop qualifies, the first point gets DataOra2 from the last point and gains Sosta plus the last point's flags, so a stop at a route's end keeps FinePercorso. Then the absorbed points are removed in place. I pass MinTime as a parameter rather than reading a fixed value, because the user picks one of the SostaMinTime options. Callers that draw the map probably need updating to use this, and that needs a look.

Tests should run with SostaMaxDistance 0.1, SostaMaxSpeed 3 and a one-hour tsNewTrackMinTime. They should pin these cases: a gap exactly equal to tsNewTrackMinTime does not split a route; a NaN speed joins a stop; a stop shorter than MinTime is left as separate points; a stop that ends a route carries both Sosta and FinePercorso; and a stop does not span two routes.